The password list pages each encode the generic field values that go into their script links with a different helper, depending on the page and the field. Values with quotes, spaces, non-ASCII text or no value may therefore render differently from one view to another. All of these links should be encoded the same way so that they behave the same on every page.

In this page's data-binding handlers for GenericField9 and GenericField10, the first bound string is built with ScriptUrlArgument(Eval(...)). The sibling pages do the same job with EncodeScriptUrlArgument, which is given a value first turned to a string with the current culture, or with EncodeForScriptLink. Three names for one job is the problem: any difference in how they handle quoting, escaping or empty values shows up as inconsistent links. I am moving every one of these call sites onto a single helper, EncodeForScriptHref, rather than keeping one of the old names. That way the encoding rule lives in one place and no page keeps a variant. The second bound string, the HtmlEncode display or visibility value, stays as it is.

The new helper takes the raw Eval result. So it has to handle Nothing and DBNull itself, and do the string conversion that two callers did with CultureInfo.CurrentCulture. I still need to check that the old helpers have no other callers before removing them. A test should bind rows whose field values hold quotes, apostrophes, spaces, non-ASCII characters and DBNull. It should confirm that the generated link text is identical on each page that shows those fields.